When a master test record has several CT burden measurements taken at different times, each one shows as its own node. Deleting one of those nodes currently wipes out every CT burden measurement of the record, so unrelated measurements are lost. Deleting a node should remove only the measurement taken at that node's time and keep the rest.

Right now DeleteTestData on the CT burden node calls DeleteByMasterTestRecordKey with the record key, which drops every CTBurdenMeasureMaster row of that master record. The comment even admits it ignores the node's timestamp. But each timestamp gets a node of its own, so deleting one node silently takes the siblings' data too. The comment says the PT burden and phantom-load demand nodes do the same; those probably need the same fix, but I'll check them separately.

There's no delete-by-key-and-time query that I can lean on, so I'll fill a CTBurdenMeasureMasterDataTable with FillByMasterTestRecord, mark the rows whose DateTime equals TimeStamp as deleted, and push that back through the adapter's AdoTableAdapter.Update. This matches exactly, so if two rows share the timestamp both go. That fits "one node per timestamp". The test should hold two measurements an hour apart, delete the first node, which is the newer one (key 11), and assert that only key 10 remains.